In the main window, the View menu's Previous and Next message shortcuts are backwards. Ctrl+Period moves to the previous message and Ctrl+Comma moves to the next one. Users expect the comma key, which sits on the left, to go back and the period key, on the right, to go forward. Please swap them so the keys match their direction.

The shortcut table in MainWindow binds Context.VIEW_PREVIOUS to Key.OemPeriod and Context.VIEW_NEXT to Key.OemComma, both with KeyModifiers.Control. Each entry is wired to MoveToPreviousMessageCommand or MoveToNextMessageCommand respectively. The commands themselves are correct. Only the keys are crossed, which is the reverse of the usual left-back, right-forward convention that the physical layout of comma and period suggests. The fix is to swap the two Key values and keep the headers and commands where they are. Swapping the commands instead would leave the menu item labelled "Previous" running the next-message action.

The same Shortcut record also supplies the InputGesture text shown in the menu, so the displayed hints should follow the swap automatically. I should still check whether the bindings are registered anywhere else, such as a separate KeyBindings list or documentation, and update that too. Nothing else in the table collides with Ctrl+Comma or Ctrl+Period. A test should check that Ctrl+Comma runs the previous-message command and Ctrl+Period runs the next-message command, and that the menu items show those gestures.